The policies panel in the control panel no longer matches the shared enumerations for policy types and policy sources. Those now live in a common library under new member names, so the panel's comparisons against the old names no longer line up. I want the panel to use the current names while behaving exactly as before. Centrally managed policies stay greyed and locked, only administrator-created policies can be removed, default exclusions are not written back, and the excluded type stays out of the list. Otherwise the control panel falls out of step with the rest of the product.

The panel makes several decisions from the enums, and each must keep its meaning under the new names. The second listing pass skips policies whose VerType is FKTYPE.REGISTRY. Items whose FKSource is FKSOURCE.HQ get the "cannot change" tooltip and a Gainsboro background. The same HQ test triggers the one-time readonly warning and blocks check-state changes in the item-check handler. When exclusions are saved, those with Source FKSOURCE.FORMERLY_INF are skipped. New continuous and open-file policies are created with FKSOURCE.ADMIN. The Remove button is enabled only for ADMIN-sourced policies.

The shared enums are probably in FortKnoxSTD; the CFP editor now imports that namespace. Their members have new names. HQ becomes Policy, ADMIN becomes Custom, FORMERLY_INF becomes Default and FKOEM becomes HardCoded. FKTYPE.REGISTRY becomes FKTYPE.Removed, and NEEDS_INITIAL_COPY.NEEDS_INITIAL_COPY becomes Continuous. So the cause is a vocabulary change, not a logic fault. The main form already filters GlobalExclusions by FKSOURCE.HardCoded, and the CFP editor compares against HardCoded, so this panel is simply behind.

I prefer a plain one-for-one rename at each comparison and constructor call. I don't want to add compatibility aliases in the enum or cast through integer values. Aliases would keep two spellings alive in the shared library. Casting would hide the mapping and break silently if the numbering ever changes. A direct rename keeps each check readable against the new terms. It also means the compiler flags any spot I miss. I also want to confirm that each new member really means what the old one did. Policy should still mark the centrally managed, locked source. Default should still mark exclusions that must not be persisted. Removed should still mark the type that the second pass leaves out. If any of these mappings is wrong, the behaviour changes quietly, so I'll check the enum definitions before relying on them.

The comments near these checks still talk about REGISTRY, HQ, FORMERLY_INF and ADMIN. They still describe the intent, but they need a look so readers can connect them to the new names. The specification strings passed to new FilePolicy objects, "Days,30,Days,15,True" and "Days,30,Days,15", stay as they are. Only the source argument changes, and xOFP.Source must change along with xOFP.Policy so the two agree. Other panels and dialogs that use these enums probably need the same treatment, including anything calling FKSync.InvalidateFileList with the old NEEDS_INITIAL_COPY member.

A test should fix the observable behaviour for each source value. A Policy-sourced item is greyed, cannot be toggled and disables Remove. A Custom-sourced item enables Remove and can be toggled. Default-sourced exclusions are not written to the registry on save. Removed-type policies are absent from the continuous listing. Both "new policy" paths produce a FilePolicy whose source is Custom.